When a variable property is switched to Float, the code that checks the signs count uses a local named `numberOfsignsWireless`. The name is misleading, since nothing here relates to wireless, and it is oddly cased. It should be renamed to say what the value is, the total signs including the two added for the float part, so the range check is easier to read and maintain. Behaviour must not change.

In the branch where `propVariable.TypeProperty` is not Float, the code reads `SignsCount` into a byte, adds 2, and compares the result with `ValidatorIntFloatWidth.MinFloatTotalSigns` and `MaxFloatTotalSigns`. If it is below the minimum, it sets `SignsCount` to 2. If it is above the maximum, it sets it to 7. In both cases it calls `OnPropertyChanged("SignsCount")`. The comment does not name this value, but the validator constants call it a total of signs, using "TotalSigns". The local name `numberOfsignsWireless` does not fit that, so I'm renaming it to `totalSigns` to match that vocabulary.

This is a rename within one method. The type stays a byte and the conversion, the `+= 2`, both comparisons and the `SetValue(..., false)` calls stay exactly as they are. I'm not changing the clamp values or the comment, because the goal is clarity with no change in behaviour. I'll check the whole method for any other use of the old name. It is a local, so no other file should refer to it. Existing tests of the Float switch should pass unchanged: a signs count of 1 still becomes 2, and 8 still becomes 7.